The report-schema operation and the operations around it are hard to read and maintain because the core runtime types and members they depend on have short, meaningless names. The operation entry point, the context passed to it, the attribute collections for inputs and rows, and their accessors for setting and reading values, counting repeated values, running nested operations and writing output all look like noise. I want these to carry descriptive names across every operation that uses them, with no change in behaviour: same request settings, same schema file, same reported results.

Today the schema builder takes an `llT` in its virtual `mU` entry point and in `i`. It fills the report request through `dib.oq(...)` for every filter. It starts the nested report run with `v1.jc(...)` and fetches the optional stream with `v1.Wk("stream:FileStream")`. It collects each returned row as a `lua` in `aU`. It reads rows with `Wq`, `WX` and `oE`, and reports back with `v1.aZ(...)`. None of these names says what it does. The long filter block in particular reads as a wall of `oq` calls, and the header-merging loop hides that it indexes repeated `column_value` and `datatype` values. The same names run through the other operations: the row pusher, the POS ADO procedure and the POS send-data operation. The problem is naming across the codebase, not a defect in this one file.

I'll rename the types and members themselves. The context type becomes `OperationContext`, the attribute bag becomes `AttributeBag`, and the entry point becomes `Run`. On the bag, `Set`, `Get`, `ValueCount` and `GetAt` take over from `oq`, `Wq`, `WX` and `oE`. On the context, the new names are `SetValue`, `RunNestedInto`, `RunNestedForRows`, `GetObject`, `NewInput`, `Inputs`, `InputCount` and `EndRow`. The code also suggests another route: add readable wrappers or extension methods next to the old members. That would leave two names for each operation, and callers would drift between them. A straight rename keeps one vocabulary and lets the compiler find every use.

The scope is deliberately narrow. `Wo`, `of`, the row callback `aU` and helpers like `Ro.bo` keep their names for now, so the receiver interface is not touched in this step. All string keys stay byte-for-byte the same. That covers "reporttype", "includedatatypes", the filter names, "rowtype", "column_value", "datatype", "provideroperation", "schemafile", "result" and "columns". The logic is untouched too. The header scan still stops at the first row that isn't "TitleData". Later title rows still merge as "Jan_Amount". The reported column count is still `columns.h() + 1`.

The riskiest edge is the virtual entry point. `mU` is `public virtual` here, so any subclass that overrides it has to be renamed at the same time, or the build will break on those overrides. The interface the operations implement has to declare `Run`, and every implementer needs updating. That includes the row pusher, `QBPOSAdoProcedure`, `QBPOSSendData` and the others probably spread across the providers. Any place that invokes an operation's entry point through the interface or by reflection also needs a look. So does anything that casts to or stores `llT` or `lua`, such as `QBPOSAdoProcedure.Columns` and the `lTq<lua>` row list.

The remaining work is mechanical but broad. The context type's definition and the attribute bag's definition get their members renamed. Every call site in operations, helpers like the connection-string parser and input mappers, and language-service results typed as the bag must follow. After that, a search for the old identifiers should come back empty. Short names like `oq` or `Wq` could collide with unrelated members on other types, so I'll rename by symbol, not by text.

Tests should pin down that behaviour is unchanged. For the schema builder, given title rows that include a second header row, the generated schema should contain the same merged captions, datatypes and 1-based ColumnValue positions. It should report "result" as "success" and the same "columns" count. It should set "schemafile" only when no stream is supplied. The filter branches should still send exactly the same request keys for each report category. For the row pusher, ids, rowtype and ColumnValue numbering should hold, along with the pushtitlecolumns fallback. The send-data operation should still reject mismatched RequestFieldName and RequestFieldValue counts.